The binding wrappers for the MIDI library (the connection-events and MIDI-events invokers, and the BuildConfig constructor) reach the Java handle and the runtime type through explicit casts to Java.Lang.Object or object on every call. This makes the code noisy and harder to read and review, even though each class already has these members through inheritance. I want these places to use plain member access, with the same JNI calls, argument order and constructor logic, so the wrappers are easier to maintain. Their runtime behaviour must not change.

Each invoker constructor fetches the concrete class of the wrapped object with JNIEnv.GetObjectClass, keeps a global ref in class_ref and deletes the local ref. Each method wrapper looks up its method ID lazily, fills a stackalloc JValue array when the signature takes arguments and calls JNIEnv.CallVoidMethod. Every one of these passes ((global::Java.Lang.Object) this).Handle. The BuildConfig constructor checks the same expression against IntPtr.Zero, compares ((object) this).GetType () to typeof (BuildConfig), and passes the handle to FinishCreateInstance on both the managed-subclass path and the class_ref/id_ctor path.

None of the casts does anything. The invokers are built with base (Validate (handle), transfer), so they are probably Java.Lang.Object subclasses, and Handle is an inherited member. Casting this to its own base only to read Handle, or to object only to call GetType, yields the same value as plain access. The casts only make already long JNI calls harder to scan.

My plan is to write Handle and GetType () directly at each of these sites and change nothing else. JValue setup, method ID caching, the signature strings, SetHandle with TransferLocalRef, and the split between StartCreateInstance and FinishCreateInstance all stay as they are. The comments explain why the concrete class is used, why the local ref is deleted, why Start and Finish are split and why "()V" needs no JValue array. They still describe the code after the edit, so I keep them.

I could have kept the casts for safety against name clashes, or added a local variable for the handle in each method. A local would be wrong in the BuildConfig constructor, because Handle can be zero at the first check and only set by SetHandle before FinishCreateInstance. It has to be read fresh each time, so direct property access is both simpler and correct. A cast only matters if it changes which member is chosen, and that is the one risk I still need to look at. If any of these classes, or an interface they implement explicitly, declares its own Handle or a GetType that hides the inherited ones, plain access would bind to that member and the behaviour would change. I will check the invoker classes and BuildConfig for such members before relying on this. If none exist, the compiler picks the same Java.Lang.Object.Handle and System.Object.GetType as before.

Edge cases are few. When Handle is already non-zero at construction, the early return must still fire, so BuildConfig does not create a second Java peer. For a managed subclass, GetType () must return the derived type so that StartCreateInstance builds the callable wrapper for that subclass. That is unchanged, because GetType on object has always returned the runtime type. The invoker constructors read Handle after the base constructor has run, so it is set, as it was before.

No other file needs to change. Tests should pin down that constructing each invoker from a valid handle still gives a usable class_ref, that each wrapper method reaches the Java implementation with the right arguments (onMidiTap with none, onNoteOn and onControlChange with three, onMessageResponseMethod with the vector and size), and that BuildConfig constructs through both the direct path and the managed-subclass path with a non-zero Handle afterwards.